Nothing checks what happens when an isolation group is synced while one of its App-V packages is unavailable. That sync should leave the machine's existing isolation groups exactly as they were, with no partial group added and nothing removed, and a test should guard this.

The existing test syncs a few groups through `helper.SyncIsolationGroup` and checks that `GroupsInState(machine)` reaches a count of 4. It never covers a group where one package cannot be resolved. I'll extend the same test rather than write a new one, because the machine already holds four known groups there, which makes a good baseline. The new group has a fresh GUID and two packages: `ThirdStartDetails`, which is already known, and a second whose path points to a package that does not exist. I still need to look at how `SyncIsolationGroup` handles an unresolvable package, to be sure the test matches what it really does.

The test should snapshot the groups before the sync and then assert the collection is equal afterwards. That catches a half-built group being added as well as an existing group being changed or dropped. Checking only the count would miss a swap. `Assert.Equal` on sequences is order-sensitive, so this relies on `GroupsInState` returning a stable order, which is probably true. As written, the test also expects the sync to return without throwing.